Two problems in the command processor. When the pause switch has a bad value, parsing stops right there. Any command-file argument after it is never read, so that file is not known and is left behind instead of being deleted. Also, the scan-type check still expects the old LFE value. Settings now hold ScanType "Client", so a client scan must get a scanner.

ParseCommands walks the arguments and matches each switch on its first two characters. When parsing the pause value fails, it throws BadPauseValueException from inside the loop. Every argument after that, including the one that sets strXMLFileName, is skipped. The out parameter stays empty, so the command file is probably never cleaned up; how the caller uses strXMLFileName on failure still needs a look. I will not drop the error. I will keep the exception in a local and finish the loop, then throw it once all arguments are read. The caller still sees the same exception type and message, and the file name is now filled in. If there are several bad pause values, the last one overwrites the earlier ones, which is fine. Other failures, such as a one-character argument making Substring throw, still stop parsing at once. That matches the summary comment, which I will extend to say the pause error is deferred.

In the scanner setup, the check compares m_DALVOTOInfo.ScanType with DALVOTOInterface.LFEToScanType.LFE. The settings now carry ScanType "Client", so the comparison must be against DALVOTOScanType.Client to create the LFWScanner. Any other type still throws before a scanner exists. Tests should cover two cases. First, a bad pause value that comes before the command-file argument should still raise the exception while the file gets deleted. Second, a Client scan type should run through to scanning.